The launcher settings window's avatar-loading code refers to the application class as a bare `App`. In this file that name probably no longer resolves to the application class, which breaks the build or binds to the wrong thing. The window should again find the user session service and log through the application's file logger, so the signed-in user's avatar shows and failures are recorded.

The avatar loader in `LauncherSettingsWindow` gets `IUserSessionService` from `App.ServiceProvider` and writes to the log with `App.LogErrorToFile`, both using the unqualified name `App`. Other code is being reorganised at the same time. For example, a sibling control now expects `MainWindow` directly under `GameLauncher` rather than `GameLauncher.Views`. So inside this class `App` probably resolves to some other type, namespace or member with the same name, and I still need to check which one. The simplest fix that cannot be misread is to write `GameLauncher.App` at all three call sites. I prefer that to adding a using alias or renaming whatever now shadows the name, because it keeps the fix inside this method and leaves other code alone.

The behaviour should not change. A missing service provider or session service still skips quietly. No signed-in user or a null `AvatarUrl` still skips. Any exception is still caught and logged with its message. I should also search the rest of the file and the moved windows for other bare `App` references. A test should confirm the project builds. With a signed-in user who has an avatar URL, the window should log the "Loading avatar from" line and load the image. With no user signed in, it should do nothing.